The knockout tournament test depends on a fragile way of building its server settings. It takes the shipped globalProperties.json and uses text replacement on the literal "\"game\": {" to turn on the new ranking and insert the options menu's tournament tile. If that file's formatting changes, for example different spacing or key order, the replacement quietly does nothing. The test then runs against settings without the ranking flag or the menu tile, and its failures become misleading. The test should still start from the shipped settings, with the new ranking on and the knockout tournament tile in the menu, whatever the file's formatting.

Right now the stub for rest/GET/api/globalProperties.json reads the shipped file from AppContext.BaseDirectory. It then calls Replace on the exact substring "\"game\": {". The replacement puts a whole menu_metro object in front of the game key and adds "new_ranking_active": true as the first property inside game. This only works if that exact byte sequence appears in the file. Any reformatting, such as no space after the colon or a line break before the brace, makes Replace a no-op without any error. There is a second risk. If game ever already declares new_ranking_active, the injected text creates a duplicate key, and which value wins depends on the parser.

I'd rather parse the file as JSON and edit the tree. I can load it with Newtonsoft.Json.Linq.JObject.Parse, set settings["game"]["new_ranking_active"] to true, and assign settings["menu_metro"] from a parsed object with the same version-2 rows that the string splice used. This does not depend on formatting. It overwrites the flag if it is already present. It also replaces any existing menu_metro instead of leaving two. I'll move this into a small static helper next to Text so the stub list stays readable, with a comment saying what the helper produces.

The neighbouring stubs also splice strings, for example Tournament.Replace("LU", "1") and the countPlayers tweak on Knockout. Those work on literals defined in this test, where the format is under our control, so I'll leave them alone. The settings file is the only input that comes from outside the test. One edge case: if the shipped file has no game object, settings["game"] is null and indexing it throws. I'm fine with that. It fails loudly, which is better than the current silent no-op. The output of settings.ToString() is indented JSON instead of the original layout, which should not matter to whatever parses it on the client side, though that is worth a quick check.

No other code needs to change. The test still has to reach the BingoGameScene, and I'll confirm the options menu still shows the tournament tile with the new ranking active.